Every incoming frame on the exchange receive path is parsed twice. The caller already holds a parsed message frame, yet computing the duplicate-detection key parses the raw bytes again just to read the session id and message counter. That is wasted work on a hot path. The key should come from the already-parsed frame, with duplicate handling otherwise unchanged.

Today the receive path computes the duplicate-detection key by calling GetFrameKey on the raw byte array. That overload constructs a new MessageFrame only to read SessionId and MessageCounter, then passes them to the numeric GetFrameKey overload. The caller already has a parsedFrame in scope, so every received datagram pays for a second parse. Its comment even admits it parses the frame only to pull out two fields. The simplest fix is to make that overload take the MessageFrame itself and read the two fields directly. I prefer this to keeping a byte[] overload alongside, since nothing else should need one. I still need to check whether any other call site passes raw bytes.

The key value must not change. It still uses the 16-bit session id and 32-bit counter from the same parse, so RecordDeliveredFrame and the silent-drop versus resend logic behave the same. A test should feed the same frame twice and confirm the second copy is still caught as a duplicate, and check that frames with different counters or sessions get distinct keys.